Opening the day shift tolerates one case: the Efsta service reports that a day is already open. That check compares against a hard-coded error string. The completion variable is also named drDtoCompletion, which fits none of the other names around it. Please make the tolerated error come from the shared Efsta error definitions instead of a literal, and give the variable a clear name. Behaviour should not change.

The open-shift method registers a cafe-session-opened transaction and passes the result to APIService.CheckError. If that throws a DeviceException, the catch block checks the completion's ErrorCodeStr against the literal "#errEkasaClosedDayRequired". On a match it logs that a day is already open. Otherwise, per the comment, the original error is rethrown. A literal typed here can drift from the one the rest of the plugin uses. So I want to compare against EfstaErrorCode.ErrEkasaClosedDayRequired from the EFRServices namespace, which needs a new using. I still need to confirm that this constant holds exactly the same string. If it doesn't, the tolerated case silently stops working.

I'm also renaming drDtoCompletion to trDtoCompletion, matching the payment path, where the same rename is happening. The null-conditional chain stays as it is. Register can throw before the assignment, and then the variable is still null and the original error must propagate. A test should pin down both branches. A completion carrying that error code should be swallowed with only a warning logged. Any other code, or a null completion, should rethrow.